Binary STL files whose 80-byte header starts with "solid" are common, because many exporters write them that way. Today such files get mistaken for text STL and fail to load as parts. They should load correctly, so that a program's parts can be saved and read back whether the STL is text or binary.

The STL loader looks only at the first five characters of the file. If they read "solid", IsBinary is set to false and the text parser gets the file, even when the rest of it is binary facets. The fix is a length check. When the file is at least 84 bytes, it reads the uint count at offset 80 and treats the file as binary when the length equals exactly 84 + 50·count. The arithmetic has to be done in long so a large count cannot overflow. I prefer this to scanning for "facet" or non-ASCII bytes, because the size match is exact and cheap. Files shorter than 84 bytes stay text. The binary reader also needs to skip the header with ReadBytes(80) instead of ReadChars(80), since decoding header bytes as characters may not consume exactly 80 bytes.

In the test, the plate becomes a binary STL with a "solid p" header and one facet. It goes through the existing test that saves parts and work offsets with the program and reads them back, so the round trip pins down binary detection.